The shared enumerations that the video recording service relies on now use different member names. Recording mode "Trigger" is now "Triggered", and the device change kinds "Added" and "Removed" are now "Add" and "Remove". Until the service and the other consumers are brought in line, the solution does not build. I want every reference updated to the current names with no change in behaviour. Triggered recordings should still use their own save location and drive tracking, and adding or removing a device should still create or drop its signal recording process.

The service branches on `BackgroundRecordingMode.Trigger` in many places. The constructor loop creates a recording process for Trigger, Continuous and TimedAcquisition modes, and adds a drive info entry for Trigger mode using the setting's own `FileSaveLocation`, `TriggerName` and `ID`. The path-resolution code, in several spots, keeps `FileSaveLocation` only for Trigger and otherwise falls back to `DataManagementSettings.RecordingPath`. The change notification checks Trigger or TimedAcquisition together with a non-network drive. The factory switch maps Trigger to `TriggerVideoRecordingProcess`, and the settings-update loop calls `UpdateSettings` only on Trigger processes. Separately, the device change handler switches on `DeviceChangeType.Added` and `DeviceChangeType.Removed`.

The need comes from the shared enumerations. Their members are now `Triggered`, `Add` and `Remove`, so every one of these references fails to compile. The same rename sweeps through other consumers too, such as the wedge process with `RoiChangeType` and the status toolbar with `RecordingFormat`. This file is one part of bringing the whole solution back to a building state.

I'm doing a plain rename at each call site. I'm not adding alias members or obsolete shims to the enums. Aliases would keep two names for one value and invite mixed usage in the codebase. The repeated path-selection logic, where only trigger mode keeps its own location, is tempting to pull into a helper. I'll leave it as it is, so this stays purely mechanical and nothing changes in behaviour. Each condition keeps its exact shape: the same equality and inequality tests, and the same grouping of Triggered with Continuous and TimedAcquisition, or with TimedAcquisition alone for the network-drive check.

There are a few edge cases to watch. The switch in the device handler and the factory switch must both still hit the right case. A missed rename there would be a compile error, not a silent fallthrough, so the compiler catches it. The bigger risk is persisted settings. If `RecordingMode` is serialized by name in configuration files, existing files that contain "Trigger" may no longer deserialize. That still needs a look, and it may need a converter or a migration. The same applies to any code that compares enum names as strings. In the status toolbar, `LogLevel.Critical` becomes `LogLevel.Fatal`, and there the level is matched via `ToString()` against the log event's level name. So that rename changes which string is compared, not just a symbol. It probably deserves a check that the logging framework actually reports "Fatal".

Beyond this file, I should search the whole solution for any remaining `BackgroundRecordingMode.Trigger`, `DeviceChangeType.Added` or `DeviceChangeType.Removed`. That includes XAML bindings, converters and anything that parses these names from strings, because those won't fail at compile time.

Tests should pin down the behaviour that has to survive the rename. The factory should return a `TriggerVideoRecordingProcess` for Triggered. A Triggered setting should resolve to its own `FileSaveLocation`, while every other mode resolves to the shared recording path. Drive info entries should be added only for Triggered settings. A device Add event should create a signal process from the default signal settings. A Remove event should delete the matching process, and should do nothing harmful when the device has none. If settings are persisted, a round-trip test of the recording mode would also catch the serialization concern.